The debugger that the T status updater (ATSRouteTStatusUpdater) creates on demand does not write its output to the T status update log. Its lines should appear in the file returned by GetATSTStatusUpdateLogFilePath, so anyone reading that log sees the updater's trace output.

When no debugger is held, the Debugger getter calls AeroLogPaths.InitDebugFileLocation with the result of AeroPostLoadUtilities.GetATSTStatusUpdateLogFilePath(). The setter makes the same call before it stores the assigned value. Since the output does not reach that file, InitDebugFileLocation probably expects a log file name that it resolves against the log folder itself, not a full path. Passing it an already-resolved path probably sends the output somewhere else. I still need to check how InitDebugFileLocation and GetATSTStatusUpdateLogFilePath build their paths. Resources.AeroUpdateTStatus looks like the plain log name to pass instead. Changing what InitDebugFileLocation accepts would also affect its other callers, so I will fix the argument at this call site.

I will change the setter's call as well, so both paths into InitDebugFileLocation agree. The setter's debugger is replaced by the assigned value anyway, but it should still point at the same log. The test should take a fresh updater's Debugger, turn it on and print a line with a unique GUID. It should then check that the line appears in the text of the file at GetATSTStatusUpdateLogFilePath().